The bookmark and logging libraries have renamed their enum members: error codes, validation statuses, validation content names and log levels. This utility code still uses the old names, so the app no longer builds against the current libraries. I want the bookmark error alert logic and the sunrise/sunset debug logging to build again under the new names. Every error case must still show the same localized message as today, because users depend on those alerts to learn why saving a bookmark failed. Behaviour should stay exactly as it is; only the build is broken.

Right now this utility picks a bookmark error message by checking `result.Code` against members of `MFBookmarkCommon.ErrorCode`. The members are named in the old upper-case style: `ERRORCODE_REFENTINEC_MODE`, `ERRORCODE_VALIDATION`, `ERRORCODE_BUSINESS`, `ERRORCODE_DUPLICATE`, `ERRORCODE_DATABASE`, `ERRORCODE_FATALERROR`. The validation branch goes on to check `MFBookmarkValidationResult.Status`, whose members are `NullCheck`, `Length`, `Format` and `Range`. Inside the format case it checks `ContentName.SpotZipCode`, `SpotTel` and `SpotUrl` to pick which field title goes into the format message. Further down, the sunrise/sunset calculation writes three lines through `MFLibLog.LogLevel.DEBUG`.

The libraries behind these enums now use Pascal-case names. The error codes become `ReferenceMode`, `ValidationError`, `HttpError`, `MFPublicApiError`, `DBError` and `FatalError`. The statuses become `NullCheckError`, `LengthCheckError`, `FormatCheckError` and `RangeCheckError`. The content names lose their `Spot` prefix, and the log level is `Debug`. None of the old identifiers resolve any more, which is why this file fails to build. Other files have the same problem. The view models use `LogLevel.Info`, `Error` and `Debug`, and the bookmark list now compares against `BookmarkMode.Normal` and `BookmarkMode.Reference`. Several message namespaces have also moved under `LanvaRex`.

I will rename each reference where it is used and leave the branch bodies alone. I don't want a local alias layer or integer casts that map old names onto new values. Those would hide the library's meaning and break quietly if the numbering ever shifts. Keeping every `msg = ...` assignment as it is keeps the user-facing result the same. That includes the generic default when a validation status is not listed, and `BookmarkErrorAlertMessageFormatCheck` as the fallback for other format-check content.

The risky part is matching old names to new ones where the meaning isn't obvious. `ERRORCODE_BUSINESS` seems to correspond to `HttpError`, and `ERRORCODE_DUPLICATE` to `MFPublicApiError`. I still need to confirm these against the library definitions. The second one matters most, because that branch shows `result.ErrorReason` directly to the user. If I pick the wrong code, the user sees raw library text for the wrong kind of failure. The comment there still talks about duplicate errors, so I need to check the wording against what `MFPublicApiError` actually means. Separately, the `HttpError` branch dereferences `ErrorReason` without a null check, and I will not change that here.

Beyond this file, every remaining use of the old `LogLevel`, `ErrorCode`, `Status`, `ContentName` and `BookmarkMode` names has to move together, or the build still fails. The same goes for the `using` directives that now point at `LanvaRex` namespaces. A project-wide search for each old member name is probably the fastest way to find the rest. Some files also drop imports they no longer need, and that cleanup belongs in the same change.

A test should pin down the mapping from each error code to its string. `ReferenceMode` should give the reference-mode message, `DBError` the database message, and `FatalError` the fatal message. `MFPublicApiError` should return `ErrorReason` unchanged. Each validation status should give its own message. `FormatCheckError` combined with `ZipCode`, `Tel` and `Url` should format with the matching field title, and any other content should fall back to the generic format message. A status that isn't listed should keep the default message. For the logging, it is enough that the calls build and still write at debug level.